Computing the score's average diver rarity crashes with a null reference when the global diver list has not been set, or when one of its indices no longer resolves to a saved diver. Scoring should still work in those cases by skipping the missing entries, so a stale or empty roster does not break a run.

Right now the rarity loop in ScoreBase walks gp.divers from GlobalParamObject directly. For each index it calls SaveData.GetDiverInfoIndex and immediately reads diver.DiverID to look up DiverSets. If gp.divers is null, the foreach throws. If the lookup returns null for an index, probably a stale one, the DiverID access throws. DiverManager already checks for null info but has the same unguarded foreach over gp.divers, so I'll make both loops iterate an empty list when gp.divers is null rather than changing how the list gets initialized elsewhere. In ScoreBase I'll also skip null diver entries.

Skipped entries must not increment count, so the average stays over real divers only. That leaves count possibly zero when everything is skipped. Whatever follows the loop divides or uses count, and that still needs a look for the zero case. Tests should cover a null divers list, a list containing an unresolvable index, and a mixed list, to check that the result matches the average over the valid divers.